This file converts reaction bearing loads and distributed wall loads with force and force-per-length unit names that no longer match the units enums. It writes them as pound and poundPerFoot, while the rest of the codebase is moving to the short lb and lb_ft style. Code that names units that probably no longer exist will not build, and mixed spellings for the same unit make conversions hard to read and check. The file should name pound-force and pound-per-foot the same way the rest of the code does. Every converted load value must stay exactly as it is now.

Today this file converts loads in two kinds of places. In the reaction-point handling, each ReactionLoad in reactionPoint.bearingLoads has its fYmaxNeg and fYmaxPos values run through UnitsFactory.DefaultInstance.ForceToInternal with Units.ForceUnits.pound whenever needConvertFromLB is set. Otherwise the raw values are used. This happens in four separate loops: one for connected members that checks IMemberProblemTruss, one that guards on rLoad.fYmaxNeg != 0.0f, one that feeds ApplyReactionsToCombinedSupporters, and a final one that sets up a magnitude. In the wall-load code, LoadPoint instances for ldg5, ldGFront and ldgBack are built with distances in Units.LengthUnits.Feet and intensities through InternalToForcePerUnitLength with Units.ForcePerUnitLengthUnits.poundPerFoot.

The problem is the unit names. The other files being touched alongside this one replace a whole set of spellings: Pounds, PoundsForce, POUNDS, PSF, LBSQFT, PoundsPerSquareFoot, PoundsPerInch, PoundsPerSquareInch and KILOGRAMS. Their replacements are the short forms lb, lb_ft2, lb_in, lb_in2 and kg. That strongly suggests the enums now expose only the short names, so pound and poundPerFoot here probably do not resolve at all. Even if they did, three or four spellings for one unit invite someone to assume they differ. So I will replace pound with Units.ForceUnits.lb and poundPerFoot with Units.ForcePerUnitLengthUnits.lb_ft everywhere they appear in this file. I will leave Units.LengthUnits.Feet alone, since the length enum is not part of this sweep as far as these call sites go.

The code offers an easier route: keep the old names as aliases in the enums that map to the same underlying values, so nothing in this file has to move. I am not doing that. The point of the change is one canonical name per unit, and aliases would let the drift come straight back. They also make any switch over the enum or any name-based lookup ambiguous. A direct rename is mechanical and easy to review.

The edge case that matters is numerical identity. The old and new names must stand for the same physical unit, which is pound-force and pound-force per foot. I should check in the Units class that lb carries the same conversion factor pound did, and that lb_ft equals what poundPerFoot was, not lb per inch. A mismatch there would silently scale every reaction or wall intensity by 12 or by some force factor. The needConvertFromLB branching and the zero checks on the raw fYmaxNeg and fYmaxPos are untouched, so which loads get converted does not change, only how the unit is spelled.

Beyond this file, the same rename has to land wherever the old names are used. That includes the sibling files with their own renames, such as LoadCaseComponent.lcNone and LoadApplicationDirection.Vertical, which belong to the same cleanup. A project-wide search for pound, poundPerFoot and the other old spellings should come back empty before I consider this done. Anything left over will probably show up as a build break rather than a quiet error, which helps.

For tests, I want a round trip: ForceToInternal of a known value in lb, then back, returns the value. A reaction with nonzero fYmaxNeg and fYmaxPos and needConvertFromLB true should produce the same internal maximums as before. A wall load built through the ldGFront or ldgBack paths should give LoadPoint intensities in lb_ft that match the previous numbers exactly.